The embedded FinCentral web view has several faults. The back-navigation guard script runs its handler at once instead of on page load. The URL used as the access-token cookie domain can end up with a doubled "https://" prefix when the stored base URL already contains one, so it no longer matches the URL the view actually loads. After a stale token cookie is cleared, the view navigates back to the host root, so the user loses the page they were on. All three should behave correctly.

Three things are wrong. In the document-created script, `window.onload = noBack();` calls noBack immediately and assigns its undefined result, so nothing is registered for load. Assigning the function reference, `window.onload = noBack;`, fixes that. Next, GetBaseUrl always prepends Constants.UrlHttpsPrefix to GetRehydratedBaseUrl, and its comment assumes the stored value never carries the prefix. GetFriendlyUiUrl, going by its comment, adds the prefix only when the value lacks it. When an admin stores a full https URL, GetBaseUrl produces a doubled prefix, and the cookie created through CreateCookie gets a domain that does not match the page the view loads.

I could copy the conditional-prefix logic into GetBaseUrl, but delegating straight to GetFriendlyUiUrl keeps a single source of truth. I also need to update the comments that still say GetBaseUrl always prefixes. GetRehydratedBaseUrl may now have fewer callers, and I should check whether anything else still uses it.

In the branch where the previous access-token cookie is stale, the code deletes the token, origin and tg-key cookies and then calls NavigateToHost. That sends the user to the root and throws away their current location. Calling CoreWebView2.Reload() instead keeps the current URL, so the request is repeated without the deleted cookies. I should confirm that Reload cannot loop if the same condition fires again; the addCookie = false path probably limits that, but it needs a look.

Tests should cover three cases. GetBaseUrl should return a single "https://" prefix for stored URLs both with and without the prefix. The cookie domain should equal the friendly URL. The stale-cookie path should reload rather than navigate to the host.